The company registration wizard cannot be filled in today. Nothing supplies its lookup data: the countries whose VAT numbers the portal accepts, and the countries, languages, timezones and currencies the address step offers. Registration needs these lists before a company can sign up with its administrator.

Right now ISettingsService offers terms and conditions and SaveConsent, and no way to get reference lists. The new RegistrationViewModel holds a SelectedVatCountry, a CountryList, and selected language, timezone and currency. The address step's SearchC, SearchL, SearchT and SearchA filter lists by Name, so those lists have to come from somewhere. I am putting the getters on the settings service rather than on IRegistrationService. They are general reference data from public endpoints, and the view model already injects ISettingsService.

Each method takes no arguments and returns a List, never null. The implementation falls back to an empty list when the fetch gives back nothing, so callers can bind or filter without null checks. Only the VAT country list gets a doc comment. The others explain themselves by name. Tests should pin down that each method calls its own endpoint and that a failed or empty response gives an empty list, not null.